The control-detection code in IPCCheckServer.Controls carries clumsy leftovers. The assembly variable is declared on one line and assigned on the next. The result of CLSIDFromProgID is checked by turning the GUID into a string and comparing it with a literal of zeros. Behaviour should stay exactly the same, but the code should read cleanly and idiomatically, as part of a wider tidy-up of needless noise.

Right now the singleton getter declares `Assembly thisExe` and then assigns it through the fully qualified `System.Reflection.Assembly.GetExecutingAssembly()`. Both the existence check and `GetVersion` set up `aguid` with `new Guid()`, pass it as an `out` argument to `RegHelper.CLSIDFromProgID`, and then test `aguid.ToString()` against the all-zero GUID string. That pre-initialisation is pointless, because an `out` parameter must be assigned by the callee before it returns. The string comparison also allocates a string and depends on the default "D" format to decide what is simply a value test. Comparing directly with `Guid.Empty` expresses the same rule without string formatting. Per the existing comment, the rule is that an all-zero GUID means the ProgID is not registered.

The semantics should not move at all. A registered ProgID still yields a non-empty CLSID and is reported present. An unregistered one still leaves zeros and reads as absent. `GetVersion` still reads the version only when the ProgID resolved. The same tidy-up runs through the check logic: inlined temporaries, unused `ex` variables and redundant casts. A test should pin down that a known-registered ProgID returns true and a bogus one returns false, as before.